Two method names in the save/hints code are misspelled. One is `RemoveAllSnapsotExceptLast` in the saved-games handling, and the other is `SetDefauldValues` in a utils class. The typos make the code harder to search and read. The methods should be spelled correctly, with no change in behaviour.

After a save succeeds, the callback sets the status bar text to "Games Saved: " plus the snapshot title. It then calls a private method that walks `AvailableGameSaves` on the `GooglePlaySavedGamesManager` singleton and deletes every snapshot whose title differs from the one just saved. That method is named `RemoveAllSnapsotExceptLast`, with "Snapshot" misspelled. Renaming it to `RemoveAllSnapshotsExceptLast` means changing the declaration and its one call site in the save callback. The method is private, so nothing outside the class should reference it, but a quick project-wide search is still worth doing.

The same cleanup fixes `SetDefauldValues` to `SetDefaultValues` in a utils class. It is called from `Awake` and from the catch block after a failed load. It is also private, and all its references get updated together. Neither method body changes, so save pruning and the default hint counts behave as before. No new test is needed. Compiling proves every reference resolves, and any existing save-flow check should still pass unchanged.